The phone tests for My Orders and My Invoices don't reach those lists the way a user does. They push the list page straight onto the navigation stack, so they never show that the header's account icon opens My account or that its My Orders and My Invoices items work. Their amount checks are also loose: any "315" on a row, or "300" anywhere on a details screen, passes. The tests should reach the lists from the account icon in both English and Arabic. They should also check that totals and prices appear in each language's currency format, so broken navigation or formatting fails them.

Today the test helper `Open` takes a page factory, pushes that page on the UI thread through `Application.Current.MainPage.Navigation.PushAsync`, and returns `host.Screen()`. Every list test starts from that pushed page. The path a real user takes never runs: tapping the header's `login.svg` icon, landing on My account (`Views.en.workspace` or `Views.ar.workspace`), then tapping "My Orders" / "طلباتي" or "My Invoices" / "الفواتير". If that path broke, the suite would stay green. The row checks are just as weak. The regex `[^\n]*315[^\n]*` accepts 315 anywhere on the line, and `Assert.Contains("300", details)` accepts any 300. A wrong currency, or an amount in the wrong column, goes unnoticed.

I'll rewrite `Open` to take the language and whether invoices are wanted. It taps `login.svg`, asserts that the top page is the workspace for that language, and then taps the matching item text. That item tap's screen is what it returns. I'll check the workspace type inside the helper. Otherwise a failure to open My account would only show up later, as a confusing "text not found" on the item tap. For amounts I'll add a small `Amount(lang, value)` that gives "AED 315" in English and "315 درهم إماراتي" in Arabic. The row regex then pins the amount right after the id and its " | " separator, and before the next " |". The order details check will require both the 300 item price and the 315 total in that format, and the invoice details check will require the formatted 315.

One case can't go through the UI. The test that needs a login starts with no stored login, so My account does not open from the icon. That test still has to show that opening the lists bounces to the login page. For it I'll keep a plain `Push(page)` helper that pushes the list the way the workspace item would. The old `Open` returned the screen, which waited for things to settle as a side effect. The bare push doesn't do that, so I'll call `host.WaitIdle()` after each push before asserting that the top page is `loginpage`.

The token-expiry test also needs rework. It should tap `login.svg` once at the start and then clear the server's tokens, before tapping "My Orders" rather than pushing the list. Clearing `store.Tokens` only affects the server side. The stored local login should still let My account stay usable, and the list should recover by logging in again. After checking the order details, the next step is "My Invoices", and that item lives on the workspace, not on the details page. So the test has to go back twice, from details to the list and from the list to My account, before it expires tokens again and taps "My Invoices".

All of this relies on My account opening from the header when a login is stored, including a login made during the guest cart flow. Another test will pin that down: it taps `login.svg`, expects the Arabic workspace, and checks the stored token row's user name and password. I still need to confirm that the `StartWithOrders` setup leaves a stored login so the icon opens the workspace. I also need to confirm that the Arabic item labels match the workspace text exactly.

In the end the tests should pin these points down. The account icon leads to My account in both languages. Each list item opens the right list. Each row shows its id followed by the total in that language's currency format. Order and invoice details show the formatted price and total. Stamps and badges match paid state as before. Expired tokens don't stop the lists or details from loading, and no errors or alerts appear.